Several comments in the protobuf serializers for the shared models name enum members that do not exist. In the clan fetch code, they list ClanNotFound, NoClansFound and MyClanNotFound where the real members are NoClan, ClanNotFound and Exception. Anyone checking or extending the wire format trusts these comments, so they should name the actual members and their wire numbers. The code's behaviour should not change.

In this file, the writer for the clan-request error only handles None plus one other code and throws on anything else. The comment above it says that other code is ClanNotFound, and the doc comment on the FetchClanSharedDataObject reader says the same. The member the serializer actually handles is NoClan. Further down, the FetchClanRequestError writer's comment lists wire numbers 0 None, 1 NoClansFound and 2 MyClanNotFound. The switch below it uses None, ClanNotFound and Exception. Because the comments name the wrong members, someone matching wire numbers against them would get the mapping wrong.

The fix is to make the comments agree with the switch cases and the enum declarations. The switches themselves should stay as they are, because renumbering anything there would change the stored and sent wire format. I keep the numbers and the "anything else throws" behaviour exactly as written and change only the names. Other serializer files have the same kind of drift (Success versus None, FilterRule, ClanTitle, TimerType and others), so I fix those comments too. No tests are needed since nothing executable changes. An existing round-trip test for these enums could still confirm the documented numbers, if one is worth keeping.